The file-server mode checks compare `Mode` against bare numbers (1, 2, 3). Readers have to guess from comments which storage mode each number means. The behaviour should stay the same, but each check should name the mode it tests, so the branches are readable and consistent across the data layer and the business layer.

In the DAL server class, two URL-building methods test `model.Mode == 2` to spot servers whose path is relative to the site root. One uses the current thread's site to choose a node URL. The other prefixes `_dataIndex[siteID][1].Url` to `RootPath`. The same magic numbers recur in the business layer for FTP, site-root-relative and application-relative modes. The meaning lives only in comments such as "Mode 2 is still built from node 1", which is how the number drifts out of sync with its meaning.

I'll use a shared `ServerMode` enum in a `LordaTor.FileServer.Enum` namespace and cast it to `byte` when comparing, since `Mode` is stored as a byte. The model and database column stay as they are. Every numeric comparison must map to the same value, so `RelativeSiteRoot` has to equal 2, `Ftp` 1 and `RelativeApplication` 3. Tests should pin those enum values and confirm the URLs for mode-2 servers come out unchanged.